In a multisite center, the table of cached terminals built for a report gets a second, separate row for each terminal's site id instead of keeping the site beside the terminal id. Each terminal should give exactly one row, with its site on that row, so that per-terminal data stays aligned.

Right now, when SourceTable is built from m_terminal_data, it has only the MAP_COL_TERMINAL_ID column. In a center, each terminal calls Rows.Add twice: once with the terminal id and once with the site id. The site id lands in the terminal id column of a new row. That doubles the row count and interleaves site ids with terminal ids. Anything that fills later columns by position then drifts off its terminal. Two sites can share a terminal id, so the site really does have to travel with the terminal on the same row.

The fix is to add the MAP_COL_SITE_ID column only when m_is_center is true, keep the DataRow that Rows.Add returns, and set the site on it. Outside a center the table stays one column, as it is now. The sister report class has the same bug and needs the same treatment.

A test should seed the cache with two terminals sharing id "15" on sites "3" and "4", set m_is_center, and assert that there are two rows. It should also check that the second row carries site "4" and its own te_name. Afterwards it must reset both statics.